The main list grid can crash while painting its rows: if a row's `colOpenCloseFlg` cell has no value, drawing the expand/collapse triangle throws a null reference exception. The custom paint handler also leaves one GDI brush undisposed on every repaint, so handles pile up over a long session. Rows with an empty flag should paint without errors, and painting should not leak resources.

In the row-painting handler of `dataGridViewMain`, the code picks a triangle image based on the current row's `colOpenCloseFlg`. In both the selected and unselected branches it calls `Value.ToString().Equals("-1")` without a null check, so a row whose flag cell is still null throws before any image is chosen. I'll add a `Value != null` check before the `ToString()` call in both `else if` tests. A null flag then falls through to whatever final branch comes next, probably the plain triangle image. That fallback is worth a quick look, because it should not dereference the value again. A separate null branch isn't needed; falling through is enough.

At the end of the handler, `backgroundBrush`, `backgroundBrushRight` and the optional logo brush are already disposed, but `foreBrush` is not, so it leaks on every paint. I'll dispose it beside the others. The same null-guard pattern turns up on `colOpenCloseFlg` in other places, and brushes go undisposed elsewhere in the project, so those are probably worth fixing in the same pass. A test should paint a grid that contains a row with a null `colOpenCloseFlg`, in both selected and unselected states, and confirm it renders without an exception.